The pipeline's FRECUENCY command writes a value into the built App.exe.config, but nothing checks that the node it targets actually exists there. If the setting gets renamed or moved, the command silently misses it. We need a test that guards this link.

The ServicioTests class already checks configuration values through the service, for example ProveedorBD. Nothing checks that the XPath the pipeline's FRECUENCY command relies on still resolves in the compiled configuration. That path is /configuration/userSettings/My.MySettings/setting[@name='Frecuencia']/value. I want a test that loads App.exe.config from the Debug net48 output under Entorno.Raiz and selects that node. It then compares the node's text with the DefaultValue of the Frecuencia property in My.MySettings.Default. Comparing against the setting's own default avoids hardcoding a number that would drift from the designer file.

One edge case: if the node is missing, SelectSingleNode returns Nothing, and reading InnerText throws instead of giving a clean assertion failure. That still fails the test, which is enough here. The test also depends on the project having been built in Debug for net48. I should confirm that the path segments match the actual build output. I should also check how the pipeline script references the node, so both stay in sync.